The Pbi close document provider, which supplies the scan form PDF and the ZPL container label at closeout, calls its base class, account lookup, API client and scan form store through short names that say nothing. Examples are `DS.DR`, `cR`, `bQl.YS.bQo`, `bQD.bQI`, `zq.Aa.bh` and `bfo.bkZ.blc`. That makes the closeout flow hard to follow and risky to change. The neighbouring Pbi close, rating and shipping classes are being moved to readable names in the same pass, so this provider should match them. Closeout behaviour must stay exactly the same.

Today the provider derives from `DS.DR` and overrides `cR` to build its close documents. A Both request yields only the scan form, and the container label is built only when the type is Other, so the list holds at most one document. For the label, it falls back to `bQl.YS.bQo(account)` when no account properties are passed in. It then builds a `bQD` client from the transaction mode and calls `bQI` with a fresh `ShortGuid` per request. The label is used only when the response, its `Data` and `LabelData` are all present and non-empty. `GetScanForm` opens a `zq.Aa` inside a `using` and returns the bytes from `bh`, called with the site name, account number, the converted close number and `bfo.bkZ.blc` as the document name.

Nothing here is broken in behaviour. The problem is readability: none of those names tell a reader what is being called. The sibling classes are being switched to descriptive names in the same pass. The close processor now derives from `ShipmentClose`, uses `PbiAccountData.GetAccountProperties` and calls `PbiApiClient.Closeout`. This provider has to follow, and it is not optional. Once the base class is the renamed close-document base, the override must be `GetCloseDocuments` with the same signature, or it no longer overrides anything and the build breaks.

I'll write the new names fully qualified rather than adding `using` directives. The close processor already needed a `Parameter` alias to resolve a clash between namespaces, and the container label request and response namespaces probably carry similar type names. Spelling the names out also makes each dependency plain at the call site. With these replacements, the `bQt` import probably has nothing left to supply here, so I'll drop it, though I need to check that nothing else in the file resolves through it. `ShipmentHelpers.fr` stays as it is for now, since its readable name isn't settled. I also need to confirm that the new base class really exposes `GetCloseDocuments` as virtual with this signature, and that nothing else calls `cR` on this type.

A test should pin down that behaviour is unchanged. A Both request returns only the scan form. An Other request returns the label only when `LabelData` is non-empty, and an empty response adds nothing. A missing `accountProps` is still loaded from the account. `GetScanForm` passes the same site name, account number, converted close number and document name to the closing-document store as before.